The in-game log-to-file helper breaks when messages are logged from background threads. Unity calls the log callback from whatever thread logs, so a worker thread can write while the main thread pauses the log. The result can be a write to a writer that is already closed, two writers racing to open the same file, or interleaved lines. Logging from any thread should produce a clean file. Pausing should reliably close the file so it can be read whole, with no stray writes slipping in afterwards.

Right now `OnLogMessageReceived` checks `mPaused`, creates `mWriter` lazily if it is null, and then writes the timestamped line, plus the stack trace for errors and exceptions. `PauseLog` sets `mPaused`, disposes `mWriter` and nulls it. Nothing coordinates these steps. The callback can run on any thread that logs. So one thread can pass the `mPaused` check, and then the main thread can dispose the writer before the write happens. Two threads that both see a null writer can each construct a `StreamWriter` on the same path. The `mStarted` append flag can also be read stale.

I'll add a single private lock object. I'll wrap the whole of `PauseLog`'s body in it, and wrap the writer-creation and write section of the callback in it too. The `mPaused` check has to move inside the lock, because checking it before taking the lock leaves the same gap. The `SettingManager.GetValue` check can stay outside. I'm inferring that it doesn't touch our fields, though I should confirm that call is fine to make off the main thread. Holding the lock during the write also keeps a message's line and its stack trace together. I'm not reaching for a concurrent queue drained on the main thread. It adds latency, and PauseLog's promise that the file is complete would need extra flushing.

`ResumeLog` still only clears `mPaused` without the lock. A bool store is atomic, but I should think about whether it belongs inside the lock for visibility. A test should log from several threads while calling PauseLog repeatedly. It should check for no ObjectDisposedException, no lines written after pause, and whole lines in the file.